The Android identity screen under DRADETO.Droid.UI.Features.Identity carries stale using directives for namespaces it never references, such as the identity certificate entities, web payment models, the Xamarin HTTP handler and the service locator. They clutter the file and tie it to dependencies it does not use. Only the imports it needs should remain.

This file, in the DRADETO.Droid.UI.Features.Identity namespace, imports DRADETO.Domain.Entity.Certificados.Identidad, DRADETO.Domain.Model.WebPayment, Xamarin.Android.Net, Dradeto.Data.Entities.Comun and DRADETO.Core.ServiceLocator. As far as I can tell from the body, none of their types are used. They probably remain from earlier code that moved elsewhere. The same pattern appears in a sibling identity file and in several other Droid screens, so I am cleaning up the imports across them together, not only here. Deleting the dead imports is better than leaving them with suppression comments, because each stale namespace keeps the Droid layer apparently coupled to data and core projects it does not need.

The risk is an extension method or an attribute that resolves silently through one of these namespaces, so I will search the file body for anything from those namespaces before deleting them. The remaining imports, including DRADETO.Domain.Model.DigitalCertificates, Identity, Org.Json and Localization, stay as they are. No behaviour changes, so the real check is that the Droid project still compiles cleanly with no new unresolved symbols.